When a chat workspace raises DataLoaded, Saving or Closing while a different workspace is current, the chat handlers act on the wrong record. They read the chat from whatever workspace is current instead of the one that raised the event. On close, the handlers are detached from that other workspace, so the closing chat never restores the agent's readiness. Incidents have the same problem. Each event should act on the workspace that raised it, whichever tab is current. Agents often switch tabs, for example to a contact, before a chat finishes loading or closes.

Each chat event handler here reaches through Five9ApplicationContext.Instance.RightNowGlobalContext.AutomationContext.CurrentWorkspace to get its record. These are currentWorkspace_DataLoaded, currentWorkspace_Saving and chat_PropertyChanged. currentWorkspace_Closing also uses the current workspace as the context to detach DataLoaded and Closing from. The comment in the closing handler states the assumption outright: the closing workspace is taken to be the current one. That holds only when the agent stays on the tab. If a contact workspace becomes current, DataLoaded casts the contact workspace's record as a chat transcript. Closing then unsubscribes from a workspace the handlers were never attached to, and the real chat workspace keeps its subscriptions. The rest of the close handling then sees the wrong state, which is probably why readiness is not restored.

The fix is to use the event sender. For the workspace events, the sender is the IRecordContext the handlers were attached to, so I cast it and call GetWorkspaceRecord(WorkspaceRecordType.SfChatTranscript) on it. For chat_PropertyChanged, the sender is the IChat itself, which avoids a lookup entirely. I am keeping the null check on CurrentWorkspace in DataLoaded and only changing where the chat comes from. Changing when the handler runs is a separate question. Another option would be to store the attached context in a field, but one field breaks as soon as two workspaces are open at once. The sender is always correct.

The incident model has the same pattern in its DataLoaded, Closing and Saving handlers, and its closing comment makes the same assumption, so it gets the same treatment. I will also reword the comment in the incident Saving handler to say why the KeyNotFoundException case exists: none of that incident's changes were recorded.

The tests should set CurrentWorkspace to a contact HostWorkspace between opening and acting. For chat, I open a chat, switch the current workspace, then close the chat. The close should succeed, and all three readiness flags should be visible again. For incidents, I select the tab on one workspace and switch away. Loading the incident should move it to Progressing, and closing should move it to ProgressingBackground.